When the settings hold an address that is not a web address, for example "127.0.0.1:8080" without a scheme, the user gets no clear, one-time notice that this route configuration is invalid. The app should detect such an address at startup and show a single error dialog that names the offending setting, and it should not repeat the dialog if the check runs again.

A misconfigured Address in ISettings, such as a bare host and port with no scheme, is probably either accepted silently or only fails later, so the user never learns which setting is wrong. I want a checker, resolved from the container, that inspects the route-related settings and reports invalid ones through the normal dialog path, so the message goes through the same display mechanism the tests already capture as DisplayCalls. Because startup code, or the user, may trigger the check more than once, the checker must remember what it has already reported. Otherwise the same dialog stacks up repeatedly.

Beyond the checker itself, it has to be registered in the container and called from startup, and the message text needs to include the setting's name. In StartTests, building the container with a Settings instance whose Address is "127.0.0.1:8080", calling the check twice, and asserting exactly one display call whose second argument contains nameof(ISettings.Address) pins down both the detection and the single showing.